If the player pauses during a level, quits to the main menu and then opens the tutorial, the tutorial starts paused because the previous scene's pause state carries over. Every scene, the tutorial included, should start unpaused. Only the tutorial's own pause step should pause it, and the rest of the game must keep working normally.

PauseGame.Start sets Time.timeScale to 1. It clears the static isPause only when the active scene is not the last one in the build settings. The comment says the tutorial, as the last scene, keeps its earlier pause state on purpose. But isPause is static, so a pause made with the PauseButton in level 1 survives LoadMainmenu and then Menu.Tutorial. The tutorial then starts paused even though timeScale is 1. The tutorial already pauses itself through Manager.PauseTutorial, so there is probably no need to carry pause in from outside. I will clear isPause in every scene rather than add a second special case for the menu route. Any other code that relies on the carry-over still needs a look.

The level test should pause before going back to the menu, check that isPause is false right after Menu.Tutorial, and check that it is true only after PauseTutorial. I am also adding a check that vaulting, then double-tapping while MobileController.isShooting is set, puts the player in MovingInCover with NavMeshAgent speed 1.5. isShooting is static, so the shared Play setup has to reset it to false, or it would leak into other tests.